The role-to-icon converter keeps the resource key suffix in a variable called `resourceSize`. That suffix is "org" or "hov" and picks the normal or hover variant of the icon, so it has nothing to do with size. Anyone reading the converter is misled about what the value controls. The variable should carry a name that matches its purpose, and every icon it looks up should behave exactly as it does now.

In the converter, `resourceSize` starts as "org" and becomes "hov" only when the parameter's lowercased string equals "true". It is then appended to keys such as "icon_unassigned_", "icon_master_", "icon_slave_" and "icon_standalone_" to fetch an ImageSource from `Application.Current.Resources`. The comment just above it already says the suffix selects the normal or hover variant, so the name contradicts the code's own explanation. I'm renaming it to `resourceSuffix` because that describes what it is without tying it to particular resource meanings. A name like `isHover` would suggest a boolean, which it is not.

This is a pure rename of a local variable. The null-value branch, the three role cases and the fallback `return null` keep their current logic and keys. Because the variable is local, nothing outside this method refers to it, though other files changing alongside probably deserve a quick look for similar naming. A test should confirm that each role, and a null value, still resolves the "org" key by default and the "hov" key when the parameter is "true" in any case.